When an order contains a dish whose food record no longer exists, the second pass that builds the display rows fails on that dish. It should behave like the first pass: give the dish an empty food type and keep going, so the order still displays.

In the second pass, each order food row is imported into dispayOrderFoodsDT, and then its food is looked up with foodDT.FindById(orderFoodRows.FoodId). The result is dereferenced right away to read FoodTypeNo. If the food record is missing, FindById returns null and that line throws. The catch at the end of the method swallows the exception, but by then the loop has stopped. The rest of the rows, along with IsSuit, IsSuitDetail and the iSortFlag numbering for this row, never get set. The comment there even admits the difference from pass one, which already checks for null.

I'll handle it the same way pass one does: a null foodRow gets FoodTypeNo set to an empty string, and otherwise the food's type is copied. I don't want to rely on the catch, because it ends the whole loop over one bad row. Nothing else needs to change. A test should build an order in which one dish's FoodId is absent from foodDT, followed by a valid dish. It should check that both rows appear, that the missing one has an empty FoodTypeNo, and that the sort numbers keep increasing.